Continuing a game from this loading path is broken. Loading the maze scene or the saved location scene wipes out the scenes that are already open, including the one running this code. The game also starts out flagged as if game over had already happened. Continuing should keep the needed scenes side by side and begin in a normal, not-over state.

Right now the maze scene is loaded only when it isn't already loaded, but with LoadSceneMode.Single. Single unloads every open scene, so it probably tears down the scene that hosts this routine. It would also undo the next step, which checks whether "Trailer of joy" is loaded and loads it too. The saved location from SaveGameManager.LoadLocData() uses Single as well. A nearby comment warns that the coroutine waits until the load callback sets savedSceneLoaded, and that the wait never ends if the callback doesn't fire. If the host object is destroyed by a Single load, the wait can stall.

Switching both calls to Additive keeps every scene alive together, and the existing isLoaded checks still stop duplicates. Separately, EndGameStats.gameOverCalled is set to true during setup, which marks a fresh session as already over. It should start as false. A test should check three things: the maze, the trailer scene and the saved scene are all loaded at once, savedSceneLoaded eventually becomes true, and gameOverCalled is false after setup.